The delete-session test finds the "no error" constant inline in the decomposition by matching on the error data type. The new upcast and downcast tests need the same lookup. Each test should get that constant in a consistent way so the tests stay short and agree with each other.

Today the delete-session-by-name test walks AllNodes of the decomposition and picks the single Constant whose DataType equals NITypes.Error. Then it compares that constant's value against DataServices.CreateErrorCluster(false, 0, string.Empty). The new cast tests assert the same thing for IviLv_Upcast and IviLv_Downcast. Copying that query into each of them would spread the same lookup across files.

I'll put a NoErrorConstant helper in TestDiagrams next to WiredConstant and use it here. The helper matches on the value being an ICluster instead of comparing DataType to NITypes.Error. That probably works for any error-cluster constant without depending on how the type is represented. It does mean Single will throw if a decomposition ever holds two cluster-valued constants, which is probably what these tests want. The assertion on the value stays the same, so the test still pins down that an unwired error in becomes the no-error cluster.